The metaclass nested in TXColumnReport, TXColumnReportClass, is hard to read and maintain. It derives from Borland.Delphi.__na21253d601aa31a4612b438b, and its singleton field is called dl. ClassType, ClassParent and InheritsFrom use the same unclear type name in their signatures and TAliasType attributes. Other units are moving to the readable TClass base and a static field named Instance. This class should follow that pattern so its metaclass API matches the rest of XDBGrids and the registration code. Behaviour should stay the same, only clearer.

TXColumnReportClass is a nested metaclass inside XDBGrids.TXColumnReport. It inherits from Borland.Delphi.__na21253d601aa31a4612b438b. It holds a single static field, dl, which the static constructor fills before it forces the outer type's class constructor through RuntimeHelpers.RunClassConstructor. The instance method ClassType and the static helpers ClassParent and InheritsFrom take or return the same oddly named type, and their return attributes point at it through TAliasType(typeof(...)). All of them just forward to Borland.Delphi.TObjectHelper.

Nothing here is broken. The trouble is that the names tell a reader nothing. The related code already writes Borland.Delphi.TClass for the same role, for example in the RegisterComponents array and the casts in the registration unit. Its metaclasses, such as MetaTXGridStyle, MetaTXColumnsWrapper and MetaTXDBGridColumns, expose their singleton as Instance. So I will write TClass wherever the unclear name appears in this class: the base type, both return types, both attribute arguments and the AClass parameter. I will also rename dl to Instance. I could give the class a Meta-prefixed name like its siblings, but TXColumnReportClass is already readable and may be referenced elsewhere, so I leave the class name alone.

The static constructor must keep its order. It assigns Instance first and only then runs TXColumnReport's class constructor, because that constructor may read the field. The method bodies and the TMethod(4u) attributes do not change.

Anything that still reads TXColumnReportClass.dl has to be updated to Instance. I still need to search the rest of the project for those uses. A build is the main check, since both are pure renames. A small test could confirm three things: Instance is not null after the type initialises, ClassType on an instance returns a TClass, and InheritsFrom(Instance, Instance) is true.